Banners in the administrator area cannot be tied to a page. When an admin uploads a new banner image or edits an existing banner, nothing records which page it belongs to. The Banner widget, which shows banners per page, therefore has nothing to match against. Admins should be able to pick a page in the banner form and have that choice saved.

The action that renders the _Image.cshtml banner form sets up AdminViewModel with a FilterView, falling back to a new FilterViewModel with Id 0, but it never fills that view's ModelList. The form therefore has no pages to offer. The edit path copies BannerTitle, DateStart and DateEnd onto the existing banner before Save(domainName). The upload path builds a new banner from the dates, title and BannerPath. Neither path touches the banner's Page, so it stays unset and the widget's per-page query, probably keyed on Page.Id, never finds the banner. To fix it, I'll add the pages for the domain to FilterView.ModelList using Model<Page>.Get(domainName). In both save paths I'll look up the selected page with GetbyId, passing form["PageId"] run through Convert.ToInt32. I'm reusing the existing ORM rather than storing a bare id, because Banner exposes Page as an object.

One edge case: a missing or empty PageId makes Convert.ToInt32 return 0 or throw, so the view should always post a value. The _Image view also still needs a look to make sure it renders the select from ModelList. A test should check that the form shows an option for the home page's Id and that an uploaded banner ends up with that Page. It should also check that a rejected extension, such as a .txt file, creates no banner.